Emulator commands that are not printable commands, such as the header-line command, have no way to run a follow-up operation after execution, like printing or updating registers. Also, when an emulator command fails with a non-zero result code, the reply still carries the full response data instead of just the error code. Both should behave like a real fiscal register.

Right now only the printable command class has the execute-then-follow-up flow. Its Run resets result, calls Execute, then PrepareExecuteOperation, and returns result ?? executed. EmulatorCommandBase<T>.Run just returns Execute(). The new header-line command needs to keep its decoded response as Parameters and do work after execution, and it is not a printable command. Rather than copy the flow into each command, I'm moving PrepareExecuteOperation and the result-or-executed logic into EmulatorCommandBase<T>, and adding a protected Parameters property of type T. The printable class then only calls PrepareExecute and defers to base.Run(). That assumes the printable class derives from EmulatorCommandBase<T>, which I still need to confirm, along with any overrides of PrepareExecuteOperation that expect to live there.

In the response builder, I'll check whether result is non-null with a non-zero Code. If so, the reply holds only that code and Repeat().Data is not used. Tests should check three things: a failing command answers with just the error byte; an error set in PrepareExecuteOperation wins over the executed result; and a successful command still returns Repeat().Data.